When no one is connected and streaming is off, the camera sometimes shows the battery-mode message even though battery mode is off, which misleads users about why video has stopped. Also, frame grabbing quietly swallows every failure, including running out of memory, which hides serious faults.

The status block picks a message when there are no streaming connections. One branch reports low frame rate. The next branch is meant to say video is off because battery mode is on, but it tests `this.bStreamingOn` instead of `this.bBatteryMode`. So the battery message depends on the streaming flag, not on the battery setting. I'll switch the condition to `bBatteryMode` so the text matches what is really set. The earlier branches decide which cases reach this one. A test should pin down that, with no connections, the battery text appears only when battery mode is on.

In the frame callback, the bare catch around `smsp.GetVideoFrameJPEG` returns null for any exception. Returning null for a failed grab is fine, since callers probably treat it as "no frame". Catching `OutOfMemoryException` too just hides a process-level problem, so I'll add an exception filter that skips it and let it propagate. Everything else keeps returning null, so ordinary capture glitches behave as they did before.